A document can contain linked pictures that point to an outside address instead of holding the image bytes. At layout time we download whatever that address names, including hosts on the machine's own networks and file shares. Such a picture should be fetched only from a public web server. For any other address, the picture should be laid out and saved as a PDF with no image and no request made.

This constructor makes a SharedPicture from the bytes if the document holds them. For a loopback file address it uses the local path. Any other address goes to the web client, which downloads the file to a temp file registered with the layout. So a link to localhost, a private range or a non-loopback file share is still requested. I will add a shared check on ImageData, used by every place that downloads linked images. It allows only http or https, resolves the host, and requires every resolved address to be public. The requirement covers all addresses, because one private answer is enough to reach an internal host. IPv4-mapped IPv6 is unwrapped first. A DNS failure or an empty answer counts as not public. When the check fails, this constructor builds an empty SharedPicture(picture), the same fallback the other layout class gets. The other two download sites keep their existing path and do not fetch.

While I am in this constructor I will drop the casts to EmbeddedImageData. ImageBytes is abstract on ImageData, so a linked image's data would probably make the cast throw. I still need to confirm that ContentType is also on the base. The test should link a picture to localhost on a port nothing listens on, so any fetch would fail the save. It then checks for one page and a PDF save with no error.